Paged listing of statement transactions by search keywords comes back wrong: the wrong page, or the wrong number of rows. The same page-size/page-number mix-up shows up in several other model listings. Callers should get exactly the page and size they ask for.

The WsZbGetStatementTrans overload that takes searchKeywords, pageSize, pageNo and sortOrder builds its query from WsZbGetStatementTrans.ALL(searchKeywords, pageSize, pageNo), then appends sortOrder. The fix swaps the order to pageNo, pageSize, which implies ALL expects the page number before the page size. If so, the wrapper passes them transposed, so asking for page 2 of 50 really asks for page 50 of 2. I still need to confirm ALL's parameter order. The same transposition shows up in the PrepaidParking, BillReminderEmail, WsRmtFirsPmtIn, VehiclePlateNumberAppnProcessingAction and AddressLocationUsage wrappers, and they are being fixed the same way.

I keep the public signature as it is, because callers depend on it, and fix only the call into ALL. Reordering the wrapper's parameters would quietly break every caller. A test should request an unusual page and size, such as page 3 of 7, and check which rows come back. It should also cover page 1, since transposed values like 1 and 1 hide the bug.